The material-sell test taps a material row that the test builds itself instead of one the bag's list actually shows, and the costume-make test never checks that its stock list shows any rows. Both tests should act on and check what the panels really display.

Today the sell test gets its first material row through the two-type `Row<MaterialListItemContext, MaterialListItemContext.DataPrototype>` helper on `bag`. It probably builds or binds a row itself rather than taking one the grid spawned. So it can pass even when the bag's grid shows nothing, or shows rows bound differently. I'll take the first `MaterialListItemContext` found among `bag`'s children and click that, as another test file now does through its own `Row` helper. If there are no rows, `First()` throws, which is a clear enough failure, though the file may need `System.Linq` imported; that needs a look.

In the costume-make test I'll assert that `CostumeMakePanel` has at least one `DressRoomStockListItemContext` among its children before making the costume. That confirms the stock list is populated. One thing to check is whether the rows exist right after `Appeared` returns. If they spawn a frame later, a `RunUntil` wait would be needed.